The game rating screen throws an exception when a game's cached details file is missing from local storage, so the screen fails to load. It should still show what it can. Reloading the portrait background also leaks the previous texture, and that texture should be freed.

In the offline branch, the code calls File.ReadAllText on persistentDataPath/current_gamecode/gamedetails.txt with no check, then calls FillGameDetails. If that folder or file was never cached, or was deleted, ReadAllText throws and FillGameDetails never runs. I'll guard the read with File.Exists and still call FillGameDetails either way. gamedetails then keeps whatever value it already had, probably empty, so I still need to check that FillGameDetails handles empty or default content without failing. Reading inside a try/catch would also work, but a plain existence check is enough for a missing cached file.

In the coroutine that loads the portrait jpg through WWW, the new textureNonReadable is assigned to `texture` and the old one is never released. Unity textures are not garbage-collected, so each reload leaks memory. I'll call Destroy on the old texture just before reassigning it. Destroy on null is harmless, which covers the first run. A test should open the screen with no gamedetails.txt and confirm it loads without an exception. It should also reload the portrait several times and confirm texture memory stays flat.